Several test classes each carry their own copy of two small helpers: one writes the script command that puts the mouse over a tile, and one sets a private serialized field by reflection. The copies differ in shape and binding flags. The tests should share one version of each so they stay consistent.

Right now RoomTests and RunTests each define an At helper that builds "tile i j" from a tile's position. BattleTests builds the same string inline in Click. MetaTests has a private SetField using Instance, NonPublic and Public flags, and RoomTests repeats that reflection in its Set. RunTests' SetLantern goes through typeof(ManagerResources) with only NonPublic and Instance. The shared Play helper class already offers Run and Find, so it is the natural place to put Over and SetField. A base test class would push inheritance onto classes that are otherwise independent.

SetField looks the field up on target.GetType() with public and non-public instance flags, so it covers every current caller. Looking it up on the runtime type instead of a fixed typeof should not matter for ManagerResources unless the field is declared on a base class, which probably is not the case, but I will check. After the switch, the callers in all four test classes need updating, and the existing store, spell-room, XP-potion and validation tests should pass unchanged. That confirms the Over string and the field writes behave as before.